When a received notice is confirmed to BKTS, the request goes out with the shipper's GLN in the Gln field instead of our own business GLN. It is paired with our own key, so the Gln field and the header's sender disagree. The confirmation should carry our business GLN throughout. Separately, an item's last operation type is being filled with the notice header id instead of the operation type.

Right now the confirmation path calls sendNotificationAndDetail with frBktsGelenBildirim.IslemiYapanGln as the Gln argument, alongside Ayar.BktsKey. The comment there claims the notice's own sender GLN belongs in that field. That is wrong: the key is ours, so the GLN paired with it has to be Ayar.BktsGln, and the header should name us as sender. I'll pass Ayar.BktsGln and rewrite the comment so the old reasoning doesn't come back. I won't try to patch the header afterwards, because the mismatch starts at this argument. The shipper's GLN should presumably show up as the header's receiver. I still need to check how the header is built elsewhere.

In the item mapping, SonIslemTuru is set from item.BaslikId, which is an identifier and not an operation type. It should be item.IslemTuru. The confirmation test should pin the Gln field and header sender to our GLN, the receiver to the producer, and the action type, document number, date and serials.